In this dialog code, the local variables that hold an HPSQL query object are named "SQLite". That reads as a reference to the SQLite library type rather than as our own data-access wrapper. It is easy to confuse with the real library class, and it makes searching the code for SQLite usage noisy. The name should describe the role of the variable, a database helper, without naming a particular engine. Behaviour must not change: the same tables are queried with the same filters and ordering, and the tree and case display stay exactly as they are.

In this file, three methods each create an HPSQL instance and store it in a local named SQLite. The first reads CONV_GROUPS with GetData("*"), drops the reference, and then reuses the same variable for a new HPSQL over DEF_OBJNAME. That second query filters with an UPPER(OBJ_NAME) IN list built from ppoNames. The second method queries qry_CASES_GROUPS by either PARENT_ID or OBJ_ID. The third queries qry_CASES_GROUPS by ID. Each method ends by setting the variable to null.

The problem is only the name. "SQLite" looks like a type or namespace identifier, and a local with that name shadows the reader's expectation that a SQLite API is being called directly, when it is actually our HPSQL wrapper. The name also says nothing about the engine-independent role of the object. Other dialogs in the project are being tidied the same way: hpSQlProfile becomes dbProfiles there, and ResetLabels becomes ClearInputs. So I want a name that fits that convention.

I'll use db for these locals. A more specific name per table, say dbGroups or dbObjNames, is tempting, but the first method reuses one variable for two different tables. A table-specific name would then be wrong for half its lifetime. I could split it into two variables, but that changes structure in what should be a pure rename. The generic db stays accurate across both uses and keeps the edit mechanical. I also leave the surrounding code alone. That includes the explicit null assignments and the fact that these instances are not wrapped in using blocks, unlike the profile dialogs. Tightening the disposal is a separate change, and mixing it in would make this rename harder to review.

The edge cases are all about completeness and collisions. Every reference to the old name has to move: the declarations, each GetData call, the reassignment to DEF_OBJNAME, and each null assignment. Otherwise the file won't compile, or worse, a stray name would bind to something else. I need to check that no member, parameter or other local named db already exists in these methods or the class, so nothing is shadowed. The SQL strings, the quote doubling in the IN list, the colWhere switch and the OBJ_DESC ordering must stay byte-for-byte the same. The comments above the DEF_OBJNAME query talk about the SQL, not the variable, so they need no edit.

Beyond this file, the companion renames in the profile dialogs and the enum-based case labels in the object list belong to the same cleanup. Nothing in this file depends on them. I should still grep the project for any remaining locals called SQLite in other dialogs, so the naming ends up consistent.

Because this is a rename, the tests should confirm that behaviour is unchanged. Loading the tree should still give the groups from CONV_GROUPS plus the presentation-object node, filled from DEF_OBJNAME according to the configured names. Expanding a node should list its cases under the right column, PARENT_ID normally and OBJ_ID beneath presentation objects. Selecting a case should load it by ID as before. A clean build with no warnings about unused or shadowed variables is the main check here.